The unicast socket doesn't really talk to the box. It never sends anything, even though it logs that it does. It accepts packets from any sender, even after the box's address is known. When the box reports it has no data, the socket does not ask for any. Shutting it down can also log a spurious error. It should listen on a chosen port, follow only the box once found, ask it for data, and close quietly.

Right now UnicastSocket has no constructor that takes a port. IsValidPacket always returns true. ProcessPacket writes a "sending" trace and then only re-arms the receive. When a packet carries no data, the callback records the box's address in localEndPoint and re-arms. The base UdpSocketBase calls Listen before port is even assigned, and Listen only disconnects the sensor hub, so nothing opens a UdpClient here or starts the receive loop. I'll move Listen to the end of the base constructor and have it create the client on the port and call a virtual ReceiveNext. UnicastSocket overrides that and gets a port-taking constructor.

The virtual call runs from the base constructor, so the subclass constructor must stay empty for that to be harmless. IsValidPacket accepts everything while localEndPoint is null, then only packets whose source address matches the box. ProcessPacket actually sends the buffer to localEndPoint. In the no-data branch I answer with BuildDeviceFrame through ProcessPacket, which also re-arms the receive; whether that builder already fits this purpose still needs a look.

For shutdown, Dispose clears isRunning. The ObjectDisposedException handler treats a stopped socket as a normal close, instead of depending only on the message containing "Socket is closed". Where isRunning gets set to true still needs checking.

Tests should pin down three things. Before the box is learned, any sender is accepted; afterwards, other sources are rejected. A no-data packet triggers a send to the learned endpoint. Disposing during a pending receive takes the quiet path.